Reading Enabled while temporary storage exists but nothing was ever assigned to its Enabled slot returns whatever that slot holds, not the native object's value or the default of true. Also, re-initializing defaults replaces the InputPin, OutputPin and EnablePin objects while the old ones are never taken down. Reads should reflect only values actually set, and re-initialization should leave no stale pins.

The Enabled getter checks only that __VCL_TMP_Storage__ is non-null before returning Enabled.Get(). Storage can exist because some other property was buffered, so an unassigned Enabled slot hides both the handle's value and the documented true default. I will also require Enabled.IsAssigned(), so an empty slot falls through to the handle and then to true. Clearing the storage would be the wrong fix, because other pending values still need it. The same guard belongs on every buffered getter across the components, including FileName, Timeout, BufferSize and LiveSource. One storage class has an Opened slot that is never captured or pushed back, and it needs wiring up as well.

In _VCL_InitializeDefaults each pin field is simply overwritten with a new SinkPin or SourcePin and registered. If this runs more than once, the earlier pins stay registered with OpenWire. Before creating each pin I will call OpenWire.Proxy.Pin.OWPinDeleted on the old field. On the first call the fields are probably null, so I still need to check that OWPinDeleted accepts null. Tests should cover storage holding another property while Enabled reads back the handle value or true. They should also check that a second initialization leaves one registered pin per name.